When a quote (preventivo) is attached, for cars or for motorcycles, the "already exists, overwrite?" prompt is driven by the general documents list rather than the quote list being filled. Real duplicates in the quote lists go unnoticed, and a file that happens to share a name with a document triggers a wrong prompt. Choosing to overwrite then removes rows from the wrong list. Each upload should check, and replace within, its own list. Separately, attaching a file currently gives Everyone full control over it on Windows. Granting read access is enough.

Both quote upload handlers, for preventivi and preventiviMoto, call esisteNellaLista(file.Name). That helper is a private method, probably on the same form class, and it always walks listView1. In the car quote branch, once the user agrees to overwrite, the foreach also iterates this.listView1.Items. It removes the matching item there and deletes the ##docVeicoliInteresse row by nomeFile. So the duplicate test and the in-memory removal both act on the documents list, not on the list the quote is about to be added to. The motorcycle branch has the same wrong check, and its overwrite loop still needs a look for the same mistake.

I want one helper that can check any list, so I'll give esisteNellaLista a ListView parameter and pass the target list at each call site. Three call sites need updating: listView1 in the documents handler, preventivi_listView, and preventiviMoto_listView. The other option is to copy the helper once per list, which would triple the same loop. The matching stays as it is: exact Equals on SubItems[0], so it is still case-sensitive, an empty list still returns false, and a same-named file from a different folder still counts as a duplicate. In the car branch the overwrite loop must iterate preventivi_listView, so the prompt and the removal refer to the same list.

Each handler also adds an ACL rule before reading the file, only when the platform is Win32NT. Today that rule grants "Everyone" FileSystemRights.FullControl. Nothing later needs more than reading the file, so I'll use FileSystemRights.Read in all three handlers. The rule is still added with AddAccessRule and applied with File.SetAccessControl, and the FileStream is still opened with ReadWrite, so the surrounding code stays the same.

Tests should cover three cases. A quote whose name exists only in listView1 produces no prompt. A quote whose name is already in preventivi_listView, or in preventiviMoto_listView, does produce the prompt. Accepting the overwrite in the car flow removes the item from preventivi_listView and leaves listView1 untouched. A Windows-only check should confirm that the rule added for Everyone has Read rights, not FullControl.